The rule that a refused coin's clank is silenced while the machine is running in turbo, and heard otherwise, has nothing in the host tests that holds it in place. A later change to the machine-sound director could make the clank fire during fast-forward, or go silent at normal speed, and nothing would catch it. The wanted outcome is a test that drives the real program path and fails if that behaviour changes.

These tests build an EmulatorHost from the ROM with a battery file in a temporary directory. They wire a MachineSoundDirector to host.MachineSounds, a MachineSoundBank, the cabinet, and the slide and payout feeds, then observe what the program's own sound pump does. The director takes a snapshot plus a turbo flag through Update, and is told about a refused coin through NotifyCoinRefused. It probably remembers the turbo flag from its last Update and decides from that whether to start the clank voice. I'll check that rather than rely on it, and the test should pin it down either way. I'm using the real host and pump instead of a fake sink because the rest of this file works that way, so the test covers what the program actually wires together.

The test captures one snapshot and reuses it for both steps, so the turbo flag is the only thing that differs. It calls Update with turbo on, notifies a refusal, and asserts that VoicesStarted is still 0. It then calls Update with turbo off, notifies again, and asserts the count is exactly 1. Update must come before each refusal, since that is what sets the remembered state. The file header should also say that the clank sounds only outside turbo.